Layers loaded from multi-plane image files, such as Z stacks, always show only the first plane in the viewer, whatever plane the user picks. The viewer should draw the plane selected in the view model. When no single plane is selected (a negative value), it should draw the per-pixel maximum over all planes. Changing the selection should redraw the layers straight away, so users can step through a stack or see its projection.

At the moment the base viewer's Decode always takes Frames[0] from the decoder, and the images it has decoded are cached. That means a plane selection in the view model has no effect on what gets drawn. The base class is getting a virtual Plane(IList<BitmapFrame>) hook that runs on a worker thread, plus a protected ReloadImages that clears the cache and redraws. In this derived viewer I override Plane. It reads viewModel?.Plane and treats null as 0. A negative value sends all frames to ImagePlanes.Maximum from 0 to frames.Count - 1, and Maximum is being split out of MaximumProjection so that it returns a BitmapSource rather than writing a PNG. A non-negative value is clamped with Math.Min to the last frame, so a single-plane file still works when the selected plane is beyond its count. The base class freezes whatever I return, and both a frame and a freshly created bitmap can be frozen.

For the refresh I handle the Plane property name in OnViewModelChanged and dispatch ReloadImages to the UI thread. Invalidating the visual alone would not help, because the cache would keep handing back the old plane. Plane reads viewModel from a worker thread. That is probably fine for an int, but the value could be stale if the user changes it while decoding is under way. The reload that follows should correct this, which still needs a look. Tests should confirm that plane 0 gives frame 0, that an out-of-range plane gives the last frame, and that a negative plane gives the per-channel maximum.